The reader view code carries some clutter and weak spots. A background chapter prioritization call is started but its task is silently dropped. Chapter page ranges are read through unnamed tuple slots instead of named fields. We want both places to state their intent clearly, without changing reader behaviour, as part of a wider readability cleanup of the component.

When the user jumps to another chapter while background pagination is running, the code calls JsBridge.PrioritizeBackgroundChapterAsync(index) and neither awaits nor stores the returned task. The fire-and-forget intent is probably right, since the chapter switch shouldn't block on the JS queue. But as written it reads like an accidental omission. Explicitly discarding the task with `_ =` documents the intent. Awaiting it would change timing in the chapter switch, so I avoid that. I should check later whether faults from that call need handling.

In the viewport update, ChapterRanges entries are read as range.Item2. Other code in the component already reads the same values as StartIndex and Count, so Item2 is just the page count. I'll use range.Count for the guard, the clamp upper bound, and _chapterTotalPages. The build checks the rename, and behaviour stays the same: the page is still clamped between 1 and the chapter's page count.